Retrieving survey measurement logs from the locator can silently lose records. A line that matches the line pattern but has the wrong number of fields yields no record, yet it still counts as retrieved, so no reattempt happens and the log comes back short. Separately, the differential GPS time comes out wrong for large values of field 24. Every expected index in the range should end up as a record, reattempting when one is missing, and the differential time should be correct for any value the field can hold. Usage log retrieval needs the same fix.

The completeness check at the end of survey measurement retrieval compares retrievedSurveyMeasurementLogLines.Length with the inclusive range size, End + 1 − Start. That length counts every regex-matched line. As I understand how the records are built, only lines whose logFieldDataRegex matches give exactly expectedFieldCount fields become records. So a truncated or garbled line that still matches the line pattern passes the check without becoming a record. A batch of 10 lines with one bad line looks complete, ReattemptLogRetrieval is never called, and the record is simply missing.

My fix is to make the check count what actually becomes a record: the lines where logFieldDataRegex.Matches(line).Count == expectedFieldCount. I want this to be exactly the same predicate the record building uses, so the check and the records cannot drift apart. The usage log retrieval code has the same flaw in numberOfLogGroupsRead, and I am giving it the same predicate so the two paths stay parallel. Running the regex a second time per line costs little next to the serial link. The test is exact equality, so a line with too many fields also counts as a shortfall, not only one with too few. When the count falls short, the records collected so far go to ReattemptLogRetrieval. I still need to check that the reattempt works out which indices are missing from the records rather than from the raw lines.

The second problem is in differentialGpsDateTime. ParseUint(24,false)*1000u multiplies in uint, and only then is the result widened to long for new DateTime(ticks). Any field value above about 4.29 million wraps around, giving a silently wrong time. Multiplying by 1000L makes the arithmetic happen in long. The scaling stays the same: one unit is 1000 ticks, or 100 µs, so 5 still gives 5000 ticks, which is 0.5 ms.

Tests should pin down three cases. First, a range of 10 where one line has the wrong field count must trigger a reattempt and must not be reported as complete. Second, a full set of well-formed lines must return without any reattempt. Third, a field 24 value above the uint overflow point must produce ticks equal to the value times 1000, and the small case of 5 must give 5000 ticks. A matching test for usage log groups with a bad line would cover the parallel change.